The adapter install form has two label fields whose names differ only by letter case: `lblRenmelin`, which holds the explanatory text about installing the tap devices, and `lblRenmeLin`. This makes the form code easy to misread, and it is easy to show or hide the wrong label. Please give the description label a name that says what it is. While in this file, also drop the local variables that store return values nobody reads, so the code is cleaner and raises fewer warnings. What the form shows and does must not change.

The form declares `lblRenmelin` and also creates `lblRenmeLin` in `InitializeComponent`. The first holds the paragraph explaining that RenmeLin needs network permission to install high-performance tap devices, one per CPU core. The constructor shows it. `btnOk_Click` hides it before showing `lblPleaseWait`, and the install routine hides it again before showing `lblComplete`. Because the two names differ only in the case of one letter, every one of those lines is easy to misread. One slip while typing would also point the code at the other label without any compiler error.

I am renaming the description label to `lblDescription`, which matches what the control holds. The simplest alternative would be to rename the other label. But `lblRenmelin` is the one that several code paths switch between visible and hidden, so a clear name matters most there. The rename has to reach the field declaration, the construction and property block in `InitializeComponent` (including the `Name` string, so the designer stays consistent), the `Controls.Add` call, and the three `Show`/`Hide` sites. The text, font, colour, location, size and tab index stay exactly as they are, so the form looks the same.

The `Name` string is what the designer and any resource lookup key on. The form uses a `ComponentResourceManager`, but in the lines I am touching it only appears to be used for the icon. Still, the form's resource file needs a look for entries keyed on the old control name. If there are any, they must be renamed too, or they will quietly stop applying. Any other code that finds controls by name would need the same check, though I expect none.

Next, the unused locals. In the install routine, in the `listtaps` query and in the generic command runner, the result of `p.Start()` goes into `bool started`, and nothing ever reads it. In the missing-device branch, the result of `MessageBox.Show` goes into `DialogResult res`, which is also never read. The dialog only has an OK button, so there is nothing to branch on. I will call these methods as plain statements. This changes no behaviour: `Start` still runs, and the output is still read with `StandardOutput.ReadToEnd()` and logged. The error box still appears with the same resource strings, buttons and icon. I am deliberately not adding a check on the `Start` return value here. That would change behaviour, and it is a separate decision.

As for edge cases, there are few. Visibility order is the main thing to keep intact. On load, the description shows and the wait and complete labels are hidden. On OK, the description hides and the wait label shows before the blocking install. On finish, the description and wait labels hide and the complete label shows. I need to make sure I rename every reference, because any line I miss will fail to compile. The compiler therefore catches an incomplete rename, which is reassuring. Opening the form in the designer afterwards will show whether it still loads cleanly under the new name.

For verification, a build with warnings treated as errors should pass in this file. A small UI-level test could construct `AdapterInstallForm` and check three things: a control named "lblDescription" exists, it is visible at start, and no control named "lblRenmelin" remains. Testing the click path is harder, because the install blocks on an external tool. So I would rely on manual checking there rather than writing a brittle automated test.